The DPOAE threshold test viewer still builds against the old viewer contracts under QuareVel.UserInterface.Contracts.Gui. It also hands the raw threshold test information straight to the DP-gram and DP I/O viewers. The viewer contracts now live under QuareVel.TestViewer.Contracts, and the shared DPOAE chart viewers expect the JALROVEX device-side test model, so this viewer no longer fits with the rest of the test viewers. Bring it in line with the others so it compiles against the new contracts. The DP-gram and I/O function charts should show the same data as before, including when a test has no results.

Today the viewer imports its test-viewer service, viewer, comment and settings interfaces from the QuareVel.UserInterface.Contracts.Gui namespaces. It also aliases ITestCommentViewer to the old TestComments namespace. In the results update it has two paths. If there is nothing to show, it builds one-element placeholder arrays: an int array, a double array and an AudiologyTestResultDetail array. It then calls UpdateDpGram with dpoaeThresholdTestInformation and UpdateDpIoFunctions with them. If there are results, it passes dpoaeThresholdTestInformation directly to UpdateDpGram. It then feeds UpdateDpIoFunctions the frequency, level, DPOAE and noise elements, along with SingleResultElements, all taken from the same object.

The contracts have moved to QuareVel.TestViewer.Contracts, as the other viewers being reworked alongside this one already show. So the using lines and the ITestCommentViewer alias have to be pointed there. The harder part is the chart viewers from the common DPOAE project. I expect their UpdateDpGram and UpdateDpIoFunctions signatures now take the device model from QuareVel.JALROVEX.Model.AudiologyTestInformation, with JalrovexTestResultDetail as the single-result element type. That would be why passing the audiology-management object directly no longer fits. I still need to confirm the exact signatures in the common project before I rely on this.

There appears to be a ToDeviceTestInformation conversion on the threshold test information, and I'll use it at the call site. Changing the viewers to accept both models again would undo the separation that the move is aiming for. In the results path I convert once into a local and reuse it for two things: the DP-gram, and the SingleResultElements passed to the I/O viewer. That keeps both charts drawing from the same converted snapshot and avoids converting twice. The frequency, level, DPOAE and noise arrays are plain numeric arrays, so they can keep coming from the original object. In the empty path the placeholder detail array becomes a one-element JalrovexTestResultDetail array, and UpdateDpGram gets the converted object.

There are edge cases to watch. In the empty path the conversion runs on information that has no usable results. I need to check that ToDeviceTestInformation copes with that and does not throw on null or empty element collections. The placeholder arrays stay single-element with default zeros, and the existing comment about sharing one array across both frequency and both level arguments still holds. The converted SingleResultElements must also line up index-for-index with Frequency2Elements and the other arrays. If the conversion reordered or filtered entries, the I/O functions would pair the wrong levels with the wrong results.

Beyond this file, the project references need the new contracts assembly and the JALROVEX model. Other viewers, such as the DPOAE diagnostic one, probably need the same conversion. A test should build threshold information with a few frequencies and check two things. First, the converted SingleResultElements have the same count and order as Frequency2Elements. Second, the empty-results path still draws without throwing.